Two helpers misbehave on expected failures. The error-code check in one catch block never recognises the "unspecified error" (-2147467259) or code 5, so the intended fallback result never comes back. The feature-description lookup also mishandles database nulls instead of falling back to the feature name.

The catch block tests `Information.Err().Number` against -2147467259 and 5 to decide whether to return the inverted `Retval`. A C# `catch (Exception e)` never fills the VB `Err` object by itself, so `Err().Number` probably still holds whatever it held before, likely 0. The two codes never match and that branch is effectively dead. I don't want to rewrite the check to read `e.HResult`, because the rest of the block keeps relying on `Err`. The smaller fix is to call `ProjectData.SetProjectError(e)` first, which needs the `Microsoft.VisualBasic.CompilerServices` import. Then the existing number comparisons work as written.

In the description lookup, `strDescription` can arrive as `DBNull.Value` straight from a data row. The guard only checks for `null`, so a DBNull value skips the early `return strFeature` and goes on to be treated as a real description. I'll add the DBNull case to the same guard. `strDescription` is probably typed as object, so the equality check compiles, but that still needs a look.

These fixes sit beside the `Flexdebug` changes in the other file, which cover the per-file list and shortened logs. A test should pin down that a feature with a DBNull description comes back as its feature name. It should also check that an exception carrying code 5 returns the toggled value.